When the serial port settings are invalid, for example an empty port name, an out-of-range baud rate, or stop bit 0 mapping to StopBits.None, the constructor fails silently. It leaves a partly configured port that looks usable. Callers need the error to reach them so they can report it or fix the settings.

The constructor stores x, creates a new SerialPort and applies settings one by one: parity, stop bits from x.stopBit, then RtsEnable and DtrEnable at the end. Everything after storing x sits in a try with an empty catch. Any setter that throws stops the setup at that point, and the exception is dropped. The object is left with serialPort holding whatever was set before the failure plus defaults. The comments even document this. A stopBit of 0 maps to StopBits.None, which SerialPort rejects, so that case always lands in the catch.

The smallest fix is to rethrow with a bare throw inside the catch, which keeps the original stack trace. I could remove the try entirely, but rethrowing keeps the structure and leaves room for cleanup later. Both comments describing the swallowing have to be reworded to say the exception now reaches the caller. A test should build the object with stopBit 0, and with an empty port name, and expect the exception to come out of the constructor. Code that calls this constructor probably needs a look, since it may not expect exceptions.